The client-side packet stream factory in the queue tools stores a host and port but cannot actually open a connection to them. Its stream getters therefore have nothing to return. It should connect on demand and fit the common packet stream factory contract, so a connection controller can (re)connect through it.

Today this class only hands back its pis and pos fields. Nothing here creates them from host and port, so the getters can only return whatever was set elsewhere, probably null. The PacketStreamFactory interface expects a newConnection step before the getters are used. The server-side factory accepts on its listening socket, and the SSL factory opens an SSLSocket and runs the handshake. The plain client needs the matching piece: open a java.net.Socket to host:port and wrap its input and output streams in PacketInputStream and PacketOutputStream. I am not connecting in the constructor, because a controller may need to connect again. Each call builds a fresh socket and replaces both stream fields.

The interface declares only PacketStreamFactoryException, through JavaThrownExceptions. So I catch java.io.IOException and rethrow it with a message naming host:port and the original exception as the cause. That one catch also covers an unknown host, which surfaces as an IOException subclass. Callers then handle a single exception type, whichever of the three factories they use.

A test should cover two cases. First, connect to a local listening socket and check that both getters are non-null and carry bytes both ways. Second, point at a port with no listener and check for PacketStreamFactoryException with the IOException as its cause.